The test player's screen misjudges buttons and drags. A button whose component is switched off or sits on an inactive object is still listed as clickable, and tapping it fires its onClick, which a real player could never do. An empty quest tab, for example, looks live and a tap on it switches away from the normal quests. Drags only send the mouse messages to objects, so screens that read Unity's mouse input, such as the photo popup's paging, never see the drag. The screen should treat such buttons as disabled and refuse taps on them. Drags should move Unity's mouse the way a real drag does.

Right now the screen decides a button is usable from `button.interactable` alone. That check drives both the " (disabled)" suffix in the line it prints and the guard in `Tap`. Unity is stricter: a click only lands when the Button component is also active and enabled. So a tab the game turns off by disabling the component or hiding the object still prints as clickable, and `Tap` invokes `onClick` on it. I'll put the rule in one small helper, `Clickable`, that requires both `interactable` and `isActiveAndEnabled`. The description and `Tap` then agree, and a test can read "(disabled)" off a line and expect `Tap` to return false.

`Drag` today sends OnMouseDown to the first object, runs a frame, sends OnMouseEnter to each later object with a frame after each, and sends OnMouseUp to the first. Unity's mouse state never changes. The photo popup pages by reading input, so the phone tests have had to fake it with separate swipes at hard-coded coordinates. I'd rather have `Drag` drive the mouse itself than add a separate input helper next to it. It presses button 0 at the first object's position. Before each later frame it sets `Input.mousePosition` to the next object's position. It releases at wherever the mouse ended. Any screen that reads Input then sees the same drag the messages describe, and callers keep passing numbers from the screen.

There are a few edge cases. The popup moves its slots while paging, so I take all the positions before the first frame. Otherwise the mouse would chase objects that the drag itself is moving. An object can also be destroyed during a frame, so I check it again for null before sending OnMouseEnter, but still move the mouse there. With no later objects, the release happens at the press position. The phone tests should then drag between photo slots by their listed numbers instead of swiping. The dialog tests' tab helper can go, since a plain tap by name should now be enough. A quest test should pin down that an empty tab prints as disabled, that a tap on it returns false, and that the normal quests stay shown with no exceptions.